When the host fakes a trigger or collision contact on a target, the touching object is created loose at the scene root. In real levels, pieces sit under a parent holder, so scripts that read the other object's parent fail or behave differently under test. Simulated contacts should match that layout.

Today the contact helper builds a bare GameObject named from the remaining arguments (or the tag), tags it, moves it onto the target's position, and adds a BoxCollider2D. The collider is a trigger unless the mode is "collision". It then delivers OnTriggerEnter2D/Exit2D and/or OnCollisionEnter2D/Exit2D to the target's scripts and destroys the object. Because that object has no parent, any handler that goes through the other collider's transform.parent, probably to find the piece's owner or a sibling, gets null. So the fake contact exercises a different path from play.

My fix is to create an empty holder, named "Contact", and parent the tagged object under it. The tag and name stay on the child, which is what the handlers receive. I set the parent before the position so the world position still lands on the target. Cleanup then destroys the holder, which takes the child with it, so nothing is left behind. A test should check two things: a handler that reads the collider's transform.parent sees a non-null "Contact" parent, and after the call neither object remains. The "no script on … takes the … contact" reply should stay the same.